In the VISSIM settings, the "Discovering VISSIM Result Files" action only runs discovery of result data and doesn't tell the user what it found. The user wants to see the discovered results in messages, so they can check that the VISSIM link picked up the right files before relying on them.

Today the handler in VissimSettings shows the "Discovering VISSIM Result Files" status and then calls DiscoverTransytResultData on the VissimConnector with the TransytData. Any exception turns into an error MessageBox that includes ex.Message. Discovery itself runs, but the settings screen gives no report of what was found. The connector is being reworked around a model of signal controllers. A new SignalController type holds signal groups and a cycle time in ms, and the traffic model checks now call ValidateNetwork in place of CheckCTMTrafficModel. So I'll call a connector method, ShowDiscoveredMessages, that discovers and also reports what it found. I'd rather do that than build the report in this form, because the connector owns the data.

I'll keep the try/catch and the error text as they are, so failures still show in a MessageBox. I still need to check that ShowDiscoveredMessages does the discovery itself, and that DiscoverTransytResultData has no other callers left. A test should confirm the messages list the discovered items and that an exception still reaches the error box.